Several places in the exam code refer to the course entity as `Catalogue.Entities.Course`. That short form depends on C# resolving `Catalogue` by walking outward from the current namespace (`Calvanex.Domain.Exam.NHibernate.Attempts` and the factory implementations). If a namespace named `Catalogue` appears anywhere closer in the Exam tree, these references would bind to the wrong place and stop compiling. Every reference to the catalogue course type in the attempt and cached-profile factory code should point unambiguously at the domain catalogue entity. Nothing the code does should change.

The attempt-building code takes a concrete course in a number of signatures: `CreateExamAttemptBase`, `GetQuestionsForAttemptByVirtualCourse`, `GetQuestionsForAttemptByRealCourse`, the three protected virtual creators (`CreatePrepareExamAttempt`, `CreatePrepareOnCourseAttempt`, `CreatePrepareOnTopicAttempt`) and the private `GetCourse` lookup. Each one writes the type as `Catalogue.Entities.Course`. This compiles today only because the compiler walks outward through `Calvanex.Domain.Exam.NHibernate.Attempts`, `Calvanex.Domain.Exam.NHibernate` and `Calvanex.Domain.Exam`, and the first `Catalogue` it finds is `Calvanex.Domain.Catalogue`. The cached-profile factory in `Calvanex.Domain.Exam.NHibernate.Factories.Implementations` depends on the same lookup for its `courses` list, the `finalTest` local and the return type of `GetCourses`.

The problem is that this resolution is positional. A namespace ending in `Catalogue` placed at any of those intermediate levels would capture the name. Then `Catalogue.Entities.Course` either fails to resolve or binds to something unrelated. I want the references to say exactly which type they mean, so that how namespaces are laid out elsewhere cannot affect them.

I considered three options. A using alias at the top of each file would shorten the sites, but it adds a second name for the same type. It also still needs the alias target written in full. A `global::` prefix would be the most robust choice. However, it is noisier, and the rest of the code uses ordinary qualified names. Renaming whatever namespace collides would fix only one instance and leave the fragility in place. Writing `Calvanex.Domain.Catalogue.Entities.Course` in full fits the existing style, needs no extra declarations, and resolves from the root `Calvanex` namespace. That only breaks if someone nests a namespace literally called `Calvanex` inside the Exam tree, which is probably not a real risk.

Behaviour should not change at all. It is the same type, so the calls into `_cachedCourseFactory.GetOrCreateCachedCourse`, `_courseRepository.GetByBranchId` and `coursesRepository.GetByUniqueId`/`GetMany` bind exactly as before. The ordering-sensitive hash built in `GetCourses` is untouched. The point needing care is the protected virtual methods. Any subclass overriding `CreatePrepareExamAttempt`, `CreatePrepareOnCourseAttempt` or `CreatePrepareOnTopicAttempt` must still name the identical type. If such an override lives in a namespace where `Catalogue` would be shadowed, it needs the same full qualification. I still need to look for overrides and any other `Catalogue.Entities.` short forms under the Exam namespaces, and fix them in the same pass.

Beyond this file and the cached-profile factory, I should search the Exam projects for the partial form and convert every occurrence. Leaving one behind would make the eventual build break appear somewhere unrelated. Repositories and interfaces such as `ICourseRepository` and `ICourseFacade` are outside this concern unless they also use the short form.

For testing, the strongest check is that the solution compiles. Existing tests that create prepare-exam, prepare-on-course and prepare-on-topic attempts, and that build cached profiles with and without a final test, should pass unchanged. One useful guard would be a test that adds a dummy `Catalogue` namespace under the Exam tree and still builds. A simple search over the Exam sources that fails if any `Catalogue.Entities.` reference remains without its `Calvanex.Domain.` prefix would do the same job.